On a phone whose culture uses a decimal comma (for example Georgian), reopening a declared parcel shows its product price with a comma, such as "25,99". The form then fails to read its own value and cannot be saved again. The price should read back with a dot, whatever the phone's culture.

When CustomProductsPanel loads an existing product, it turns the stored cents into units with ConvertTo<double>() / 100. It then calls plain ToString(), which formats with the current culture. Under a culture like ka-GE, 2599 becomes "25,99". The comment on this code says only that the stored price is in cents, so 1250 shows as 12.5. So the value the panel writes into txtPrice probably fails validation, or reads back as the wrong amount, and re-declaring breaks only on those phones.

The smallest fix is to format with CultureInfo.InvariantCulture at this one spot, so the text always matches what the form parses. Changing the parsing to accept either separator would touch more code and could misread a thousands separator. A test should set CurrentCulture to ka-GE and reopen a declared parcel. It should check that txtPrice shows "25.99" and that declaring again succeeds. The test should restore the culture afterwards.